The click handlers behind the training labels on the main form have misleading names. EMDLabel runs a method called label1_Click, ELLabel runs eLabel_Click, and EVMLabel runs a method called EMDLabel_Click. Each label should run a handler named after itself, so the wiring can be read without doc comments that explain the mismatch. The same goes for EOUC's Load handler, which is still called EUC_Load. Behaviour must not change.

Right now the designer wires EMDLabel.Click to label1_Click, ELLabel.Click to eLabel_Click, and EVMLabel.Click to EMDLabel_Click. That last one is a trap: the method named for EMD actually sets TipoEntrenamiento.EVM. The code-behind patches over this with summary comments. I'll rename the handlers so that EMDLabel_Click opens EMD, EVMLabel_Click opens EVM and ELLabel_Click opens EL, then point each label at its matching handler. The method bodies stay the same, so the mapping from label to training type doesn't change. I could have just swapped the comments or rewired the labels to the existing names, but that keeps the confusing names. Once the names match, the comments aren't needed. I'll rename EOUC's EUC_Load to EOUC_Load in its designer too.

I have to order the renames so the name EMDLabel_Click is freed before label1_Click takes it. Otherwise the two collide. The tests call the handlers by name through reflection with strings like "eLabel_Click", and the compiler won't catch those. So the strings in the EL, EVM and EMD tests must change too. Those tests then confirm that each renamed handler still opens the right exercise. Any other string references to the old names probably still need a check.